When a price-check model is reused for a new stock card, a promotion price left over from the previous card can remain. This happens when the new card has no promotion name. The stale promotion price should be cleared so each card shows only its own values.

In this block the model copies PriceInActionDiscount from u_StockCard.StockCardPriceInfo. Before the price-choice switch it resets IsPriceInActionUsed to false and PriceInActionCaption to an empty string. PriceInActionWithVAT is not reset. The existing comment admits that an earlier value survives when the new card has no promotion name. That is presumably because the switch assigns it only on the branch that handles a promotion. A reused model can therefore show the previous card's promotion price next to a cleared flag and caption.

I want PriceInActionWithVAT handled the same way as the flag and caption. I'll set it to decimal.Zero alongside the other resets and reword the comment to match. Putting it with the other resets keeps all the clearing in one place, rather than adding else-branches across the switch cases. Any path that legitimately sets the value still runs afterwards and overwrites it. A test should load a card with a promotion, then a card without one, into the same model and check that PriceInActionWithVAT is zero.